The Access migration moves only two tables from an association's Access database: Person and TrnEvent. Everything else, including the association record, options, officials, centers, organized bowling, averages, memberships, achievements, awards, bullet points, mailing groups, the rest of the tournament tables and the packages, is never read or saved. A migrated association therefore comes across mostly empty. Every table should be migrated, and each should be saved only after the tables its rows point to. Tests should confirm that every table is read, in that order, and that each row reaches its save step.

The provider builds its table steps from two registrations, one for Person and one for TrnEvent, and then adds the people and tournament-event relationship writers. The tests follow that shape. The manifest test asserts the full step list exactly: read and save Person, read and save TrnEvent, then the relationship, data-folder, file and report steps. The people-log test mocks IAccessReaderService with Moq and sets up GetItemsFromReader for each SQL string and entity type, returning an empty TrnEvent list.

On the production side I'll register every table through one small generic helper. It uses a default entity reader unless a table needs a special one, as Person and TrnEvent do, and the tables go in dependency order. The tests have to change with it. With about thirty-four tables, a Moq setup for each generic TEntity would be long and brittle. Instead I'll write a small fake reader that works for any TEntity. It records each SQL query and builds its rows through the process delegate it is given, so each service's own row reader does the parsing. If it is given a people table, it returns those rows for Person and nothing for any other type, which keeps the people-log test's meaning. Otherwise it returns one row per table with an ID and a CenterId of 1. I'm guessing many entities need a center, so I'll supply one. The ID comes from the query count, so each table's row is distinct.

Hard-coding the whole manifest in the manifest test would repeat the table order that the new test already checks. So I'll take the tail starting two steps before "Saving People Relationships". That fixes the last table, PackageSent, as the final one read and saved, and it also fixes the order of the write steps after the tables. I'll move the step names into a list first so IndexOf is available.

The new test probably needs the DB2 achievement and award providers replaced with mocks that return empty lists. Some part of the migration presumably asks them for data, but that still needs a look. Container therefore gets an optional callback. It runs after the scan and the youth checker, and before the configuration instances are registered, so a test can swap in those mocks. The youth checker mock is left with its default setup.

The destination in these tests refuses connections. Each table's single row should reach its provider, fail there, and be counted, so the last "Saving <table>" MigrationNotification for every table should report exactly one FailedRecords. I'll take the last notification because progress reports repeat. After the tables, the people relationship step asks that same refused database for the people, so MigrateData is expected to throw. ThrowsAny keeps the test from depending on the exact exception type.

The new test pins three things. The recorded queries must equal "SELECT * FROM [table]" for each table in the dependency order, starting with LocalAssociation, ApplicationOption, LocalAssociationOfficial and Person and ending with PackageReceived and PackageSent. No extra query may appear. Every table's save step must report one failed record, which shows each row was parsed and handed to its provider. The people-log test should keep its existing assertions and simply use the fake reader with the people table.